When the px-SV-Show command highlights screw joints, only the overlay with the joint name shows up. The joint block references themselves no longer draw while the overlay is active, so the geometry the user is inspecting disappears. The blocks and their labels should both be visible.

The WorldDraw override in the Schraubverbindung overlay starts with retVal set to false and never calls base.WorldDraw. It draws the name text and changes the traits, and that is all. Since the override returns false and never runs the default drawing, the block reference geometry is probably suppressed while px-SV-Show is active. I'll set retVal from base.WorldDraw(drawable, wd) first and then layer the text on top. That keeps the existing annotation code and avoids reimplementing block drawing.

The transform handling also needs a fix. A single PopModelTransform sits after the trait restore, outside the block that pushes, so pushes and pops may not match when the text path runs or an exception is swallowed. I'll pair each push with a pop inside its own scope. A test with two joint blocks in the dictionary should run px-SV-Show, then REGEN, and assert that each handle is regenerated as a drawable BlockReference. It should call px-SV-Hide in a finally block so the overlay does not leak into other tests.